Several things go wrong on the video viewing screen. When a video is downloaded for sharing, the share message can carry the link of whatever video is current when the download finishes, not the one the user chose to share. If saving the download fails, the progress dialog closes and the user is told nothing. Opening a video directly, from a user's list or from a deep link leaves the share and report buttons stale. A failing deep-link lookup is not handled gracefully. Sharing should use the right link, failures should be reported, and the buttons should reflect the opened video.

Today the share flow builds a WebClient, hooks DownloadFileCompleted and DownloadProgressChanged, and calls DownloadFileAsync with just the URI and dest. When Webclient_DownloadFileCompleted runs, it reads Video.TinyUrl to build the share text. Video is live view-model state. If the user moves to another video while the file is still downloading, the message points at the wrong video. The WebClient is also never disposed once it finishes.

The simplest way to tie the result to its request is the userToken overload of DownloadFileAsync. I pass Video as the token and read it back in the handler from e.UserState, cast to VideoModel. That keeps the handler free of mutable state for the link. A dictionary keyed by WebClient would also work, but it adds bookkeeping for no gain. The handler also disposes the sender, so each client is released after its single use. The doc comment says dest is still read from a field and points to the most recent download. That part still needs a look if overlapping downloads are possible. I am updating the comment so it says the link now comes from the downloaded video.

SaveVideoException currently only logs and hides the progress dialog, so a failed save looks like nothing happened. I am adding an error alert through _pageDialogService using AppResources.error and AppResources.ok, with a plain "Failed to Download and Save the File, Try Again!" message. The method takes an object and is used as the onException callback, so it is probably not async. The alert call will therefore be fire-and-forget. That is acceptable because nothing follows it in the handler.

In the single, user and deeplink navigation branches, the code assigns the video backing field directly. It sets VideoList and raises only nameof(Video). The Video setter never runs, so ShouldShowShare and ShouldShowReport never get change notifications, and the existing comments even say so. Routing through the setter would be cleaner, but it may carry side effects I do not want during navigation. Instead, I raise both derived properties next to the existing Video notification in all three branches, and rewrite the comments to match.

The deeplink branch awaits _videoService.FetchWithTinyUrl(link) directly between ShowLoading and HideLoading. If that call throws, HideLoading is skipped and the exception escapes the navigation handler. I am wrapping the call in HttpTaskHandler with an ExceptionPolicy for InternetException and RetryAction.No_Retry, matching how other view models issue requests. The handler returns a tuple, and I assign the error part to Response, which probably drives the existing error display. HideLoading then runs either way. When linkResponse or its Data is null, the existing else path still handles the missing video. I still need to confirm what the two boolean arguments of ExceptionPolicy do in this project, so that the user sees the failure once and is not prompted to retry.

Tests should cover four things. The share text must use the TinyUrl of the VideoModel passed as user state even if Video changes before completion. PropertyChanged must fire for ShouldShowShare and ShouldShowReport in each of the three navigation modes. A throwing FetchWithTinyUrl must still hide the loading indicator and populate Response. A download failure routed to SaveVideoException must show the error alert.